The canvas controls call CreateGraphics on the picture box every time they push an off-screen bitmap to the screen, and they never dispose the Graphics object they get back. This happens during mouse drags, selection rectangles, crosshair lines, label placement and point highlighting, which can be dozens of times a second. Each call holds a device context and a GDI handle until the garbage collector finalizes it. Over a long editing session this can exhaust GDI resources and cause drawing glitches or failures. Every temporary on-screen Graphics should be released as soon as its single draw finishes.

Across CanvasPanel there is one pattern I keep finding: an image is composed off-screen (DisplayImg, lblimg, or a local TmpImg), and then it is blitted with an expression like Me.CVS.CreateGraphics.DrawImage(img, Point.Empty), or pic.CreateGraphics.DrawImage(...). The Graphics returned by CreateGraphics is never stored, so nothing can call Dispose on it. It wraps an HDC from the control, and that HDC stays held until the finalizer runs. These calls sit in mouse-move and mouse-up paths: rubber-band rectangles, horizontal and vertical guide lines, the highlight loop over points, resize of the WuQu line, and object dragging. The allocation rate is therefore tied to pointer movement, and the GC has no reason to collect promptly. The result is leaked GDI handles that build up during interaction.

The fix is local to each call. I wrap the on-screen Graphics in a Using block, draw once, and end the block on the same line, so each call is still a single statement. I use colon-separated Using ... End Using because that keeps each replacement one line. It also leaves the surrounding Try/Catch blocks, the If/Else nesting and the ordering untouched, for example Refresh() before the blit, and Me.CVS.Image = DisplayImg after it in the redraw routine. I name the variable onScreen everywhere so the intent reads the same at every site.

I considered caching one Graphics for CVS per operation, or switching everything to Invalidate plus a Paint handler. A cached Graphics goes stale when the control resizes or its handle is recreated. Moving to the Paint handler would change how the rubber-band overlays appear. These overlays depend on lblimg being drawn immediately and then vanishing on the next paint; a comment in the highlight loop says exactly this. Keeping immediate-mode drawing while fixing disposal preserves behaviour. The other Graphics in these routines (gg, gs, the Graphics.FromImage ones) already have their own Dispose or Using, with one exception: in the highlight loop, gs from Graphics.FromImage(lblimg) gets no Dispose in the lines I'm looking at. Pens such as pen1 and the SolidBrush in the label routine are also never disposed. Those probably deserve a later look, but I keep this change focused on the CreateGraphics handles.

Some edge cases need care. Several sites are inside Try blocks whose Catch is empty. With Using, if DrawImage throws (for example on a disposed image), the Graphics is still disposed before the exception reaches the empty Catch. Previously it just leaked. In the TmpImg routine that disposes TmpImg right after the blit, the screen Graphics is now disposed first. That ordering is harmless, since DrawImage completes synchronously. The pic variants behave the same as the CVS ones.

MyCanvas carries the same code and the same pattern, so it needs the same treatment at each of its CreateGraphics sites, including the label-drawing section further down. Otherwise the leak simply moves to the other canvas. I should also search the rest of the project for other bare CreateGraphics calls.

For testing, the useful check is handle stability rather than pixels. Drive a long sequence of simulated mouse moves through the rubber-band and crosshair paths. Read the process GDI object count before and after, with no forced GC in between, and assert it stays flat instead of climbing with the move count. A visual check should confirm that selection rectangles and highlights still appear and still clear on refresh.